The Battery component works, but several of its members are written in a roundabout style that is hard to follow. They use a result variable assigned in each branch and returned at the end, a negated null check inside a ternary, manual index loops over the barrel array, and fully qualified static helper calls where a chained call would read better. I want these members rewritten so the intent is obvious at a glance, without changing any behaviour. That includes firing timing, aiming limits, events raised and gizmo drawing. Later changes to the cannon logic should then be easier to review.

The lazy `ship` getter declares a local `result`, fills it in either branch of an if/else, and returns it. The same pattern shows up in `GetAimingPoint` and `EmulateFire`. In `GetAimingPoint` it gets worse: an inner if/else sets `result` to true or false based on `angle < 95f` instead of returning the comparison. The `velocity` getter tests `!(this._rigidbody != null)` and puts the zero case first. None of this is wrong, but each one makes the reader trace a variable or undo a double negation to see a simple early return or a plain condition.

My approach is early returns and direct expressions. The `ship` getter assigns `_ship` from `ComponentUtils.GetParentComponent<SailShip>` when it is null and then returns the field. `GetAimingPoint` returns false as soon as `PhysicsUtils.GetCollision` fails. Otherwise it projects the point into local space, zeroes y, and returns `angle < 95f`, with the same strict comparison. `EmulateFire` returns false when `readyToFire` is false. Otherwise it sets `_fireTime`, sends `EventType.Fire` only for the player ship, and returns true. I am not adding new methods or restructuring the class. The goal is readability, and a bigger reshuffle would hide any accidental change in behaviour.

The static helper calls `ClrUnityUtils.Count<Transform>(ClrUnityUtils.SelectNotNull<Transform>(...))` and `ClrUnityUtils.ToArray<Transform>(TransformUtils.GetChildren(...))` read inside-out. I want to write them as chained calls on `_barrels` and on the result of `GetChildren`. I still need to confirm that `SelectNotNull`, `Count` and `ToArray` in `ClrUnityUtils` are declared as extension methods and that their namespace is imported here. If `System.Linq` is also imported, `Count()` and `ToArray()` might bind to `Enumerable` instead. That probably gives the same result, but I should check the binding so nothing becomes ambiguous or changes meaning.

In `coFireAt` and `OnDrawGizmosSelected`, the loops copy `_barrels` into a local and step through it by index. In the coroutine the index is bumped at the bottom of a `while`, after a `yield return`. A `foreach` over the array also reads `_barrels` once when the loop starts. So the coroutine still uses the array as it was at the start of each outer pass, even if `Awake` or anything else reassigns the field during the waits. Per-barrel work stays the same: muzzle effect, pooled ball, power jitter, reset, and the 0.01 s wait. The outer pass count of 2 and the sound played afterwards also stay as they are.

On edge cases: `barrelCount` still returns 0 when `_barrels` is null, and `velocity` still returns `Vector3.zero` when there is no rigidbody. The gizmo loop behaves the same as today with a null `_barrels`, since I am not changing null handling in this pass. The angle check keeps the strict `< 95f`, so a point at exactly 95 degrees still fails. In `EmulateFire`, `_fireTime` is still written only after the readiness check passes, so a call while not ready leaves the cooldown alone.

For tests, I want to cover several cases. `GetAimingPoint` should return false when no collision exists, true for a target ahead, and false for one behind the battery. `EmulateFire` should leave `_fireTime` unchanged when not ready, and should raise the fire event only for a player ship. `barrelCount` should ignore null entries. `velocity` should be zero without a rigidbody. `coFireAt` should spawn two balls per barrel. All of these should give the same results before and after the rewrite.